Each in-process rule test class carries its own copy of the fixture code. That code starts a scene from the title with title.keys for 160 frames, makes a temporary data folder and deletes it on dispose. The boss arena fixture is one of these copies. I want that startup and cleanup written once and shared, so the fixtures cannot drift apart.

Today the Arena fixture in BossRuleTests implements IDisposable itself. It builds a temp path named "boss-rules-" plus a GUID. In its constructor it asserts that Host.Program.Main returns 0 for Host.BossArena.Name with title.keys, "--frames" "160" and "--data". Dispose deletes the folder recursively. The player, controls, visual effects, level flow and leaderboard fixtures repeat the same pattern with the scene and the folder prefix changed, and the leaderboard fixture runs further setup after starting the scene. I am moving this into one base class, HostRunner.Started, which takes the scene name, holds a public Data path and deletes it on Dispose. Arena then only passes Host.BossArena.Name to the base constructor.

A base class is better than a static helper. xUnit's IClassFixture needs a concrete type per test class, and the leaderboard fixture still runs extra setup in its own constructor after the base one. The base throws an exception instead of calling Assert.Equal. Either way, a nonzero return fails fixture construction. The folder prefix becomes a shared "rules-", which is harmless because the GUID keeps each folder unique. The Data field becomes public on Arena, which is probably fine.